The app misbehaves in several ways when network requests are slow or fail. If you switch tabs while a list is still loading, the grid can end up with rows from both lists. When opening the next or previous video fails, the details screen stays open on a response that was never checked. Any failed key check at startup, even a dropped connection or a server error, throws away the stored key and forces re-pairing. Each list build also leaves stray empty objects and textures behind. Each of these should end cleanly.

In UpdateListData the method turns on the preloader, sends the list request, awaits it, then builds rows. It awaits again through setImage for each tile whose image it downloads. Clicking another tab starts a second call while the first is still suspended at one of these awaits. When the first call resumes, it keeps adding rows to the grid. The two builds interleave, so the user sees a mixture of lists. Nothing marks a call as outdated.

I could try to cancel the request itself. That would not help, because the image awaits also resume late. A simpler fix is a counter field, listRequests. Each call increments it and keeps its own number. After the list request and after each image await, the call compares its number with the field and returns if a newer call has started. The newer call owns the grid and the preloader, so the stale one can leave them alone. A stale call may already have added tiles before it stops; the newer call probably clears the content when it begins, but I still need to confirm that.

The details loader parses the single-video response straight into VideosObject and takes videos[0]. It does this without looking at the request status. A network error or an empty array therefore throws, and the details screen is left half-filled with the preloader still showing. I will build the response only when there is no network error and the code is 200. If there is no response or the list is empty, I activate MenuScreen, hide DetailsScreen and the preloader, and return.

Startup treats every failure as a rejected key and calls ApiKey.DeleteApiKey before InitLogin. That is wrong for outages. I will delete the key only when isHttpError is set and responseCode is below 500, meaning the server actually refused the key. Network errors and 5xx responses keep the key for the next start. Pairing still restarts in both cases, as it does now.

There are smaller leaks too. Both list builders declare rowObject with new GameObject() as a placeholder. Since j starts at 0, the first tile replaces it, so every build leaves an empty object in the scene; it can be null instead. In setImage, the placeholder texture held in loadedTexture before the download is never released, so I destroy it once the request returns. Because a stale list may now be abandoned, a tile can be destroyed while its image loads. The sprite assignment must therefore check imageContainer first, just as the colour reset already does. The awaiter needs a look as well. It only resumes on the completed event, so a request that finishes before OnCompleted stores the continuation would never resume. It should resume at once in that case and tolerate a null continuation. DownloadManager should dispose its request.

The tests should cover two cases. First, clicking All and then loading Type1 before All finishes, then running the engine a little longer, must show only the Type1 titles. Second, with the server stopped, pressing Next on the details screen must leave the menu shown and the details hidden. A startup test with the server down, checking that the key survives, would also be worth adding.